The My Shop details screen shows four tabs: My Machines, My Tools, My Workholdings and Inventory. Each tab is only a text caption, with no icon. Other menu bars in the client show an image next to each entry, so this screen looks unfinished and the tabs are harder to tell apart at a glance. Each tab should show a matching icon: the machine image for machines, the tools library icon for tools, the workholdings icon for workholdings, and the inventory system image for inventory. Opening the inventory pane should also get its view model from the real application context.

Right now `MyShopDetailsViewModel` builds its four tabs through a private `CreateTab` helper. The helper takes a unique id, a display name and a start action. It returns a `MenuBarItemViewModel` with `UniqueId`, `Name`, `Visible` and `ClickAction` set, and `Image` left unset, which is why the tabs render without icons. The item view model already has an `Image` property. So nothing is missing from the model. The view model simply never fills it in.

I'm adding an image parameter of type `System.Windows.Media.ImageSource` to `CreateTab` and assigning it to `Image` in the initializer. The alternative is to set `Image` on each tab after it is created. But the helper exists to keep the tab definitions uniform, and one call per tab that carries id, caption, icon and action is easier to read and harder to get partly wrong. The icons come from `StaticImageResource`: `Machine`, `MyToolsLibraryIcon`, `MyWorkholdingsIcon` and `InventorySystem`. That needs a using for `MiviNor.Client.ImageResources`. I use the fully qualified `ImageSource` type rather than another using, so the imports stay small. I still need to check that those four resource members exist and are `ImageSource` values, and that the tab template in the view actually binds `Image`. If it doesn't, the XAML needs updating too.

Separately, the `MyInventory` case builds `MyInventoryViewModel` with `this` as its first argument. I'm switching that to `GetApplicationContext()`. This probably goes with a signature change on `MyInventoryViewModel` elsewhere, so that it takes an `IApplicationContext` rather than depending on the parent view model. I need to confirm that its constructor matches and that nothing inside it relied on having the parent instance. The `ClickAction` path and the rule that clicking the selected tab does nothing stay as they are.

A test should pin down that each of the four items in `MenuBarItems` has a non-null `Image` equal to the expected static resource, in order, and that the existing ids and names are unchanged. It should also check that navigating to `MyShopDetailsPane.MyInventory` selects `_inventoryTab` and produces a `MyInventoryViewModel` as `CurrentViewModel` without throwing.